The title on the start menu still uses the old "Skyscraper" tagline, and the new one is a line about stacking bricks to raise the highest tower, in Spanish and English. The Share button also needs to follow the device language. The only check on the shared message today expects the English text ("¡Play Skycraper and create the highest building of the city!", with its typo) and the English page. A Spanish player should get a Spanish invitation ("¡Juega a …") that links to the Spanish index page. An English player should get the English invitation and the English page.

The menu's title comes from a TraduccionTexto component on the "Titulo" object under PanelInicio. Its castellano and ingles strings are set in the scene setup, so the new tagline is just new values for those two fields. The language test in MenuTests already opens a Partida with a given locale ("es_ES.UTF-8" or "en_US.UTF-8") and checks the title, logo and music label. I update the two expected titles there to match.

The share message is the real need. Right now the only assertion on it is in the long button walk-through. That test presses BotonCompartir and expects one fixed line: "Compartir: Play Skyscraper | ¡Play Skycraper and create the highest building of the city! | …/indexEnglish.html". Nothing checks what a Spanish device shares, so the share text probably does not go through the language detection the title and logo use. I still need to look at how the share component builds its text before deciding where the choice between languages goes. The cleanest route is probably whatever mechanism DetectarIdioma already feeds, not a second, separate locale check.

I move the share check out of the walk-through and into the locale test, since that test already runs once per language. Before opening instructions it also presses BotonCompartir. Once Fin() returns, it picks the single output line that starts with "Compartir: ". Single enforces that exactly one share is emitted. The check then asserts that the invitation part after " | " begins with "¡Juega a " or "¡Play ", and that the line ends with "/index.html" or "/indexEnglish.html". I deliberately avoid pinning the full sentence or host so that later wording tweaks don't break the test. The prefix and page suffix are what carry the language choice. The walk-through keeps its OpenURL and Analytics assertions and just stops pressing the share button.

One edge case: the Spanish page suffix "/index.html" must not be confused with "/indexEnglish.html". Using EndsWith on the whole line handles that, because "indexEnglish.html" does not end in "/index.html". I also keep the instructions assertion ("Toca la pantalla" / "Tap the screen") after the extra press. That confirms the share action does not move the player off the flow.